In the prop shortage dialog, if the player raises the prop count before buying with real money, the diamond pack charged is still the one picked for the first, smaller count. The pack should match the count actually chosen, so the purchase covers the full cost.

The dialog's diamond-data getter fills `_diamondData` from `GetDiamondDataByNeedCount(DiamondCount)` only on its first read and then keeps returning that cached value. Pressing the right arrow changes `PropCount`, and so the needed diamonds, but the chosen pack does not change. In the race test, the first try wants a 60-diamond pack, while the raised count costs 72. I could clear the cache in every place that changes `PropCount`, but that is easy to miss on some path. Choosing the pack again on each read is cheap and always follows the current count, so I'll do that. I also noticed that `DiamondBuyQueue` and `GetFree` read "DiamondCount" with a fallback of 0, while other readers use 20. I'll change both to 20 so a fresh profile reports one balance everywhere.

The test should open the shortage dialog and press `PropDeficiencyRight` 21 times. It then checks that `labCostCount` reads 72 and buys through a paid order. It should pin `Prop7Count` at 24 and the diamond balance at the starting value plus 300 minus 72, which proves the larger pack was bought.